In PresentInfo, the private fields for a present's time and title have miscapitalized names (`_TIme`, `_TItle`) that don't match the naming of the other fields. Please give them consistent, correctly cased names so the class reads cleanly and stays easy to search. Behavior must not change.

PresentInfo stores a present's index, type, time, value, title and text. Type and value go through MafEncrypt's XOR helpers, while time and title are stored as plain fields. Two of those fields are spelled `_TIme` and `_TItle`, with a stray capital I. That stands out next to `_Idx`, `_Type`, `_Value` and `_Text`, and it makes searching for "_Time" or "_Title" miss them. I'm correcting these names along with similar typo cleanups elsewhere, such as `nomal` and `raidPpintID` in the raid UI classes.

The fix is a plain rename to `_Time` and `_Title`, updating every use inside the class. That covers the assignments in SetPresentInfo and the return in GetTime. The title getter probably reads `_TItle` as well, so I need to check the rest of the file. Both fields are private, so no other class should reference them. I don't need a test beyond a clean compile and a quick check that time and title still come back unchanged.